The Fahrenheit/Celsius conversions in the weather model return whole numbers, so readings like 100°F come out as 37 °C rather than about 37.78. They should keep the fractional part so displayed and derived temperatures are accurate, especially near freezing.

Both temperature helpers return null when there is no value, so their return type is probably a nullable double. The Fahrenheit-to-Celsius helper casts `(temp.Value - 32) * 5` to int and then divides by 9. That is integer division, so the result is truncated toward zero. An input of 31°F gives -5/9, which truncates to 0 instead of about -0.56. The Celsius-to-Fahrenheit helper casts `temp.Value * 9 / 5` to int before adding 32, so it drops the fraction the same way. I'll remove the int casts so the arithmetic stays in floating point.

Rounding to a fixed number of decimals is a display concern and belongs with the callers, not in the conversion itself. Callers that relied on whole numbers still need a look for formatting. In the pressure helpers, the outer `(double)` wrapper around the multiplication is redundant, so I'll simplify it without changing any results. Tests should check that 100°F gives about 37.78, that 31°F gives a small negative value, that exact pairs such as 50°F and 10°C convert both ways, and that null still returns null.